Several public method names on the job and module base classes are misspelled: GetJoeName, DelectOutput, GetoneImage and GeOutPutParamByName. The typos make the API hard to find and read, and they invite more mistakes. Rename these methods to correctly spelled names everywhere without changing what they do.

This base class has two members with misspellings. GetJoeName returns the job the module belongs to, using Cthread.FindJobByName(jobName). DelectOutput deletes the module's outputs under its "ModuleName." prefix. AddOutPutParam writes into the job's outputs. Cthread has the same problem: GetoneImage returns the first image output link, and GeOutPutParamByName looks up an output by link and type. The names are just typos. GetJoeName is also misleading, because it returns the job and not a name. So I rename them to GetJob, DeleteOutput, GetOneImage and GetOutPutParamByName. I keep the existing casing of "OutPut" so that it stays consistent with AddOutPutParam.

I am not keeping the old names as obsolete wrappers. Callers probably exist only inside this project, so a clean rename is simpler. Every call site has to change: the FindLine tool (base.DelectOutput, this.GetJoeName, GeOutPutParamByName, GetoneImage) and the job view that shows the first image. If anything calls these methods by reflection or through a string name, a compiler error will not catch it. I still need to search for such uses. The behaviour stays exactly the same, so a build plus a quick run of a job that produces an image output should confirm it.